LevelController has a few local variables whose names mislead readers. In Init and in the level-transition code, a local holding the active skin is named as if it were a member field (the m_ prefix), which blurs the line between locals and fields in a class that is full of real m_ fields. The bridge-building loop uses a one-letter name for the segment count. I want these locals to have names that say what they are and follow the local-naming convention, with no change to gameplay. Several other classes are getting the same naming tidy-up.

In LevelController.Init, a SkinData local called m_ActiveSkin starts as null. When a GameManager is passed in, it is set from gameManager.SkinUnlockController.GetActiveSkin(), and later it goes to m_PlayerController.Init. The level-transition code declares its own local with the same m_ActiveSkin name, set through the m_GameManager null check, and passes it to m_PlayerController.Init once the previous level is destroyed. The class's naming convention reserves the m_ prefix for fields such as m_GameManager, m_PlayerController and m_CurrentLevel. A local that looks like a field makes a reader go looking for a declaration that does not exist. It also sets up possible confusion if someone later adds a real field with that name. In the bridge code, `l` holds the number of bridge segments and is used both as the loop bound and as the divisor for `lerp`. The single letter is hard to read, and `l` is easy to mistake for `1`.

I will rename the skin locals to activeSkin and `l` to bridgeLength. Turning the skin value into a real field is an option, since two methods compute it. I am not doing that because it would change lifetime and state. The value could then go stale between calls, while fetching it fresh each time is the current behaviour, and I want none of that to move. Simple renames keep the exact same expressions and the same call order.

Edge cases concern only scoping. Each activeSkin is declared in its own method, so the two names do not collide. I still need to check that neither method already has a local or parameter called activeSkin, and that the class has no field with that name that the new local would shadow. For bridgeLength, the loop condition `i < bridgeLength` and the `(float)i / (float)bridgeLength` division must keep exactly their current form. The comment above explains the ceil formula with rows 10 and 12 giving 19 segments, and that stays accurate because the formula itself is unchanged. The trailing `//c/r` comment on the lerp line is unclear, and I will leave it alone.

Nothing outside these methods refers to these locals, so no callers need updating. The same tidy-up is happening in PlayerController (earlyX and earlyY become dragX and dragY), in SkinSelectionDialog (the skin image becomes preview), and in Level (ProcessNode's i and b become btIndex and bIndex, and go2 becomes go). Those changes are independent of this file.

Since nothing changes at runtime, a test should check that behaviour is identical rather than check anything new. A level transition should still pass the active skin, or null when there is no GameManager, into PlayerController.Init. Bridge segment count and wall placement should still match the formula, for example 19 segments for rows 10 and 12. A compile and a quick play through one level change is probably the most practical check.